Several tests in the suite check the same behaviour twice, including the rule that a new part needs a code no saved part already has. The duplicates slow the suite and mean one rule change breaks several tests. Each behaviour should be pinned by a single test, with nothing lost from what is actually covered.

PartCodeMustBeUniqueForNewParts saves a Part with a unique code. In a fresh admin session it builds a second Part with the same code and checks the message from GetPropertyError("Code"). It then checks that a changed code gives ErrorType.None, that a null code gives "A unique code must be entered", and that the already-saved part reports no error. Finally it calls DropIdentityMap. These are probably the same cases another Part code test already covers. Before I delete it, I need to confirm that each one, especially the saved-part case and the null message, is still asserted somewhere. If any is not, I will move that assertion into the surviving test instead of losing it.

The same cleanup covers other files. RoleClaimsCarryTheItemClaimType adds nothing once the role-inheritance claim test uses SecuritySystem.Structure.Sale.ApproveSales.CodeKey and checks its ClaimType rather than the bare "SaleModify" string. That test still checks the claim value "7", the value type and the issuer. The house-account read-only test also goes. I should confirm its behaviour is covered elsewhere, or accept the gap knowingly. Nothing in production code changes.